Platform subclasses each keep the pending pay parameter under a different field name: one uses `_PayParam`, another uses `cachedPayParam`. This makes the payment flow hard to follow and easy to get wrong across platforms. Every platform, including the Pingan client, should store and read it under one consistent name.

In the Pingan client, `DoPay` stores the incoming `NativePayParam` in `this._PayParam` before it builds the "pay" JSON request. Another platform stores the same thing in `_PayParam`, and a third uses `cachedPayParam`, reading it later to set `productId`. The value has to stay on the instance because the order reply arrives after `DoPay` returns. Two names for one role are confusing. The stored value is probably declared on the shared base class, so I'm renaming it to `payParam` everywhere rather than adding per-class aliases. The declaration and any base-class readers need the same rename, and I still need to look for other subclasses or callers that use the old names. While I'm in this file, the `com.nubee.gameobjectstate` using looks unused, so I'm dropping it.

The behaviour should not change. A build should show no remaining references to `_PayParam` or `cachedPayParam`, and a pay round-trip should still find the stored param when the reply comes back.